The tank move effect's oscillation is wrong. With an amount of 1, pos only runs from -1 up to 0, so the object sways to one side and never reaches the positive extent. Each cycle should sweep pos from -amount to +amount and back, so movement is symmetric.

Right now rate is the phase within a cycle, (elapsed / time) % 1, so it stays between 0 and 1. It is fed straight into Mathf.PingPong with a length of amount * 2, then amount is subtracted. PingPong only bounces once its input exceeds the length. So whenever 2*amount is at least 1, the input never reaches the turning point, and pos just climbs from -amount to 1 - amount before it snaps back. The existing comment admits this: an amount of 1 gives -1 up to 0. The motion is lopsided and jumps at the cycle boundary.

My fix scales the phase so that one cycle covers the full out-and-back span. PingPong with length 2*amount needs an input range of 4*amount for one round trip, so I pass rate * amount * 4. Then pos goes from -amount up to +amount at mid-cycle and back to -amount, so it is continuous where rate wraps. I could change the length instead, but that would also change the range of pos. An amount of 0 just gives 0, which is fine. I keep the phase meaning and the period set by time unchanged, and I update the comment to match. A test should check that pos is -amount at rate 0, +amount at rate 0.5, and -amount again as rate nears 1. It should also check that pos passes through 0 at rate 0.25 and 0.75.